Several helpers in our data utility class build SQL or DataTable filter text by pasting values in as-is, and they go wrong on ordinary data. A DELETE generated for a row with a binary column matches nothing, because the byte array is written as its type name. Numeric literals follow the machine's culture, so a decimal comma can break the SQL. The distinct-count, ascending-order check and group-by-sum helpers fail or miscount when a value contains an apostrophe or is null. These helpers should produce correct statements and correct counts and sums for such values.

Today the DELETE condition builder loops over aryColumns and appends column = value pairs joined with AND, choosing a format in a switch over the value's type. That switch has no byte[] case, so a byte array falls to the default branch and is quoted as its ToString text, which is just the type name. That condition can never match the stored row. The fix is a dedicated "system.byte[]" case that writes the array as Base64 in quotes. As I understand it, the INSERT and UPDATE generators already write byte arrays that way, so a DELETE built from the same row would then match. I still want to check how a DBNull in a binary column reaches this switch, because the cast to byte[] would throw on it.

The literal formatter returns numeric types through Convert.ToString(value), which uses the current culture. Under a culture with a decimal comma, a double or decimal becomes text like 1,5, and that is not a valid SQL number. Passing CultureInfo.InvariantCulture fixes this at the one place where all numeric literals are formatted. Integers are unaffected apart from any culture-specific digit handling, so the change is narrow.

The DataTable helpers have a separate problem. DataTable_SelectDistinctCount, DataTable_IsAscending and DataTableGroupBySum all build filter expressions as column='value' by string concatenation. A value like O'Brien ends the literal early, and Select either throws or matches the wrong rows. A DBNull value becomes column='' (or column = with nothing after it in the int branch of the group-by), which matches no null rows or is a syntax error. DataView filter syntax also escapes an apostrophe by doubling it, so I can reuse the existing QuoteSQLString rather than write a second escaper. For nulls the only correct form is IS NULL. I could try to pick out nulls with a dedicated function in the expression, but IS NULL is plain and is already the idiom for this. Comparing against DBNull.Value by reference is fine because it is a singleton.

In DataTable_IsAscending the key filter is used twice, once unsorted and once with szSortExt. I'll build it once into a local so the two Select calls cannot drift apart. In DataTableGroupBySum the int branch gets an "is null" alternative. The non-int path already has a branch ahead of the quoted comparison that probably deals with nulls. I need to confirm that before touching it, so I only add quoting to the final else.

There are edge cases to keep in mind. In SelectDistinctCount, lastValue begins as null, and the first row may itself be DBNull, so the IS NULL test has to compare against DBNull.Value and not against null. The grouping relies on sorted input and ColumnEqual, and I'm not changing either. Values that contain a double quote or a bracket are not an issue inside a single-quoted literal.

A test should use a small DataTable that has a name with an apostrophe, a null name and a null int group. It should check that distinct counts come out as one null group and a count of two for O'Brien. It should check that IsAscending sees the difference between table order and AMT DESC for the repeated key. It should also check that group-by sums give separate totals for the null and non-null groups, for both an int key and a string key. The DELETE and culture changes need a check with a binary column, and a numeric literal formatted under a comma-decimal culture.